In PvP, the rival never really fights. The battle test enters a match and beats the opponent, but nothing checks the rival's side. Whether the opponent is a warrior or an archer, it should fight as that kind. A warrior should walk up and strike with a sword. An archer should shoot from where she stands. Either should be able to take all of a passive hero's HP and win before the match clock runs out, with no script errors. The existing win test must still pass against a rival that now fights back and keeps her distance.

Today the PvP win test seeds no rival of its own. It clicks "OnEnter" and "GotoPvpByKey" in the lobby and waits for PVP_EnterScene and then PVP_BattleScene. It then fights until the result board's exit button shows. It asserts a win, a score, and that the hero never dropped below the arena floor. Nothing here looks at what the rival does, so a rival that stands idle passes just as well as one that fights.

On the asset side, the rival's AnimPlayer placeholder carries only the equipment component and an Animation. It has no per-kind animation-function component to take its clips' events, and no sword. It probably never swings or shoots. I will give the host assets what a fighting rival needs. The rival gets the "enemy" tag, since its sword finds its root by that tag. Each prefab gets the animation-function component of its kind, the archer prefab gets its selected AI player value, and the battle's pool is the archer's source of arrows. Each sword is a trigger box in front of the rival, like the hero's. With that in place, the bundled table's opponent in the win test is an archer who keeps her distance. A hero who only swings where he stands may never reach her. So in the fight callback I click "SKILL_POWER_SPEED_MOVE" each frame until it succeeds once, and track that in a flag. The first swing turns him toward her and the roll carries him into range.

For the new coverage I pull the lobby-to-battle sequence into one helper so both tests enter the same way. A Theory with two InlineData cases covers warrior (0) and archer (1) without duplicating the body. Seeding goes through SaveOtherPlayersRank, which now takes a player type. It defaults to 0, so existing callers post the same form as before. The matchmaking draws the second of the saved players nearest the hero's level. I therefore save two records of the same type, so the draw lands on that type whichever record it picks.

There are a few edge cases. The match clock is 90 s, so the loss has to arrive first, and I wait up to 900 frames for "pvp_0_nlose" to reach 1. The hero receives no input at all, so any HP he loses comes from the rival. I find hero and rival by their "Player" and "enemy" tags, which depend on the new tag mapping. I track the closest distance between them on every frame, because the two kinds should differ there. The warrior must get within 3 units and the archer must not. I wrap the whole run in Printed so that a script failing along the way shows up in the log.

The test pins down several things. The chosen rival's type is stored in "pvplayer_type", and the hero's fHP in the global character info ends at exactly 0. The enemy the hero reports via GetHitedByThisEnemey is the same transform as the rival. The closest approach is under 3 only for the warrior. The captured log contains no "[error]".

The existing assertions in the win test stay as they were: one win in "pvp_0_nwin", a positive "pvp_0_tscores", and the hero's lowest y above -0.1. The only difference is that the hero now has to close the gap to win.